The model and view-model code carries leftovers and noise: unused public members and inline fully qualified System names that make the property-copying code hard to read. Tidy it without changing what the copy does, so the code is easier to maintain.

The method in this file walks every readable, writable, non-indexed property of TObject. It skips a value from `from` when that value is null or equals the type's default. For non-nullable value types it builds that default with System.Activator.CreateInstance, and it checks for nullability with System.Nullable.GetUnderlyingType. Both are written out in full inline, which makes a long single declaration line harder to scan. I only want to import System at the top and use the short names. The nullable check and the default comparison must stay exactly as they are: a Nullable<T> or reference property still compares against null, and a plain struct compares against its zero value.

The same cleanup trims unused surface elsewhere, such as members of SerializationContext and the ModifiedOn override. Here nothing is removed, so this file has no knock-on effects. A test should pin that the copy still leaves zero-valued structs and nulls in `from` unapplied, and still carries over non-default values.